The dashboard bar tests repeat the same long expression every time they need a bar. It builds a new PpcmWinControlFactory, casts it to IPpcmWinControlFactory, calls CreateDashboardBarControl, and casts the result to IPpcmDashboardBarControlCls. This hides what each test is actually about, and it means every copy has to be edited if the way tests obtain a bar ever changes. I'd like one place in the test class to own that construction, with every test that builds a bar using it. The tests' behaviour should not change.

Right now each bar test in this class builds its control inline. It creates a new PpcmWinControlFactory, casts it to IPpcmWinControlFactory, calls CreateDashboardBarControl with the y and x arrays, and casts the returned object to IPpcmDashboardBarControlCls. That same chain appears in several places. One is the helper that builds the 0..n bar with red, green and blue thresholds. Others are the test that checks one column is painted per point from copied arrays, the threshold colouring test, and the test that builds offset x values starting at `first`. The repetition adds nothing to any test, and it makes each setup line long enough to bury the inputs that actually matter.

I plan to add a small private static method in the test class that takes the y and x arrays and returns the cast control. Every call site will go through it. It makes sense to put it next to the existing static colour fields, since those are the class-level test fixtures already. A shared base class or a field-level factory instance would also work, but neither is needed. A fresh factory per call is exactly what the tests do today, so keeping that avoids any shared state between tests. A static helper keeps each test independent.

The parameter order needs care. CreateDashboardBarControl takes the y values first and then the x values. The offset test passes different arrays for each, so the helper must forward them in the same order, with yValues first and xValues second. In the other tests the same array is passed twice, so order makes no difference there. The copied-arrays test mutates values[0] after creation to show the control holds its own copy. Because the helper forwards the array reference unchanged, that test still exercises the same behaviour. Both casts stay exactly as they are, so if a cast fails, the failure looks the same as before.

No production code changes. All the assertions, threshold calls and StartX/FinishX settings stay as written. The existing tests are the check here. They should pass unchanged, and no new test is needed, because the only thing that changes is where the construction expression lives. I should still search the file for any remaining inline factory calls so none are left behind.